Looking up a document's file names by its root UID builds the query by pasting the UID straight into the SQL text inside single quotes. A UID that holds an apostrophe or other quoting characters produces malformed SQL or matches the wrong rows, so GetNames either fails or returns names that do not belong to the document. Names should be looked up by UID reliably, whatever characters the UID contains, and keep returning the same list as today for ordinary UIDs. Every provider's names query needs to behave the same way.

GetNames formats Configuration.GetNamesCommandText with two values: the numeric ID goes into {0} for the shadowof comparison, and the UID string goes into {1}, which the SQL Server text wraps as '{1}' for the rootuid comparison. The text is then executed as is. The reader loop takes the name and extension columns, skips rows with an empty name, uses "." when there is no extension, adds a leading dot if it is missing, and appends the extension unless the name already ends with it. That part is fine. The only fault is how the UID reaches the database.

The ID is a long, so formatting it into the text cannot break the quoting, and I am leaving {0} alone. The UID must stop being text. I will bind it as a parameter named @UID, declared as a 64-character string through Configuration.AddParameter, and set its Value to UID. This has to happen before ExecuteReader, so I will move the reader's using block inside the command's block. The loop itself stays as it is, only one level deeper. Escaping single quotes by hand would be the other choice, but it depends on the provider and is easy to get wrong, and a bound parameter avoids the problem completely.

The command text and the call site have to change together. The SQL Server configuration's GetNamesCommandText must use [rootuid] = @UID in place of '{1}', and its doc comment should say so. Any other provider configuration that overrides this text probably carries the same '{1}' placeholder and needs the same edit. I also still need to check that each provider accepts the @ prefix and that AddParameter works on every backend. A leftover {1} would make string.Format throw, because only one argument is passed now.

Tests should cover several cases. A UID that contains an apostrophe should return its names and nothing else. Rows matched through shadowof and rows matched through rootuid should both still appear. Rows marked deleted should stay excluded. The extension rules should give the same output as before for names with no extension, an extension without a dot, and a name that already ends with its extension.